Two bugs need fixing. First, cancelling a task that has not started leaves anyone blocked in Wait_Until_Done waiting forever, and Finished is never raised. A cancel should release waiters and notify listeners, the way a run or an expiry does. Second, the scheduler's timer callback reads the earliest scheduled time without holding the same lock as the code that schedules work. That read needs to be consistent.

Cancel now only does a CompareExchange from NOT_STARTED to CANCELLED and returns whether that worked. Run and Expire also set the wait handle and call OnFinished. Cancel skips both, so a thread waiting on the handle never wakes. I keep the CompareExchange as the guard, so only the caller that wins the transition signals. After it wins, I set handle.Value, but only when handle.Fresh is true. If the handle was never created, nobody is waiting on it, and creating it just to set it would be wasted work. Then I call OnFinished and return true. A losing cancel still returns false and does nothing else. The test should start a thread in Wait_Until_Done on a fresh task, cancel the task, and assert that the thread joins within a bound.

In Timer_Woken, First_Key is read twice: once on wake-up and again after the actions run. Scheduling code probably touches acts under its lock from other threads. An unlocked read could then see a half-updated collection. I wrap both reads in lock (acts) and only hold the lock for the read. The actions themselves run outside it, so an action that schedules more work doesn't contend with a lock held across its own run. The second read re-arms the timer with a delta clamped at zero. A test should make the first action run past the second's due time and check that the order still holds.